The print and verification transaction reports come back empty when a request leaves out the kiosk code entirely, although an empty kiosk code returns every kiosk. A missing kiosk code should behave like an empty one and keep all kiosks, so that callers omitting it still get the period's transactions and correct totals.

In both report actions of ReportsController, the kiosk filter runs whenever param.kdkiosk != "". When the field is absent from the request, kdkiosk is probably null, so the filter still runs. It compares each lowercased kd_kiosk against null with Equals, which is false for every row. The list ends up empty, so recordsTotal is 0 and nothing reaches the search or paging. The existing comments already say an empty kdkiosk keeps all kiosks, and null is meant to count as empty too.

I'll switch both guards to !string.IsNullOrEmpty(param.kdkiosk) and keep the rest as it is: the lowercase-only exact match and recordsTotal being counted after the date and kiosk filters. I'm not treating whitespace as empty, because the comments only promise that for the empty value. A test should seed kiosk transactions and call each report without kdkiosk. It should expect the period's rows and a nonzero recordsTotal. It should also check that a lowercase kiosk code still narrows the results to that kiosk.